When a connection's progress cell is reset or marked as failed, the failed path and the normal path are written as two separate branches that set overlapping properties. It should be a single update that sets the value, message and state from the failed flag. Users should still see the same result: a failure keeps the current progress and shows the message as faulted, and a non-failure clears everything.

Right now, when the Progress cell is a DataGridViewProgressBarCell, the code takes one of two branches. If failed is true, it sets Message to the given message and ProgressBarState to Faulted, and it never touches Value. Otherwise it sets Value to 0, clears Message to string.Empty, and sets the state to Normal. That is two branches that each check progressBarCell for null and write almost the same properties, so they are easy to let drift apart.

I'll fold this into one null-checked block that assigns all three properties, choosing each value with the failed flag. On failure, Value is assigned its own current value, which leaves the partial progress visible. I'm keeping that behaviour on purpose instead of zeroing the bar. The call to UpdateStatusCell for the InfoIcon column comes after the block and stays as it is. A test should check both cases. With failed true, the prior Value is kept, Message equals the message passed in, and the state is Faulted. With failed false, Value is 0, Message is empty, and the state is Normal.